The caries analysis report for a medical checkup (the CreateQuchifenxi rule) has to list every examined child in its own row. Each row needs a sequence number, name and sex, followed by that child's caries, treated and new-caries counts. Boys come first. The report also needs the examination rate and the summary of children with caries and children treated, as counts and percentages. Staff rely on these per-child figures to follow up on dental care.

The rule takes a checkup id and builds an HTML table from the MedicalRecord rows for that id. The checkup's classes come from the FK node of the MedicalHis DOM. The caries figures sit in the CAR1, CAR2 and CAR3 columns. There is also a CAR string of per-tooth flags. I still need to check how much of this the current report code reads and whether it writes a row per child. The per-child table and the summary line are the parts I need to get right. I order rows by a sex comparison so boys come first. Under Jet a true comparison evaluates to -1, so an ascending sort puts the matching rows first. I prefer that to sorting on the raw sex text, whose order for these characters I can't rely on.

For the test, I point the MedicalHis FK node at a single checkup with one class. I insert two children: a boy with 3 caries, 1 treated and 2 new, and a girl with all zeros. The boy's row should start with 1, Tom, 男, and its last three cells should read 3, 1, 2. The girl's row should be numbered 2. The exam rate should read 2/2= 100.00%. The summary should show one child with caries at 1/2=50.00% and one treated at 1/1=100.00%. So the treated rate is probably computed against the children with caries, not all examined children. The zero case also checks that a child without caries still gets a row.